Code that looks up the battle screen names it in several different ways. It uses fully qualified Framework.Manager paths and assorted legacy identifiers such as UIDef.ScreenBattle, ScreenType and ScreenNames. The lightning-line effect in Impact372TryCastGemSkillAnimParam should reach the battle screen the same way the rest of the codebase now does, so there is one consistent way to refer to it.

Today LightEffect fetches the battle screen with Framework.Manager.ScreenManager.GetScreen(UIDef.ScreenBattle). It casts the result to ScreenBattle and parents the pooled lightline effect under its EffectGroup. Other call sites are being moved to ScreenManager with ScreenID.Battle, replacing ScreenType.Battle, ScreenType.ST_BATTLE, ScreenNames.BATTLE and ScreenID.BattleScreenID. If this spot keeps the old UIDef key and the fully qualified path, it drifts from everything else. If the old identifier goes away, it probably breaks the build. So I'm switching it to ScreenManager.GetScreen(ScreenID.Battle) rather than keeping a private alias.

The short ScreenManager name only resolves if this file's usings bring the right type into scope, and that needs a check. I also need to confirm that GetScreen accepts ScreenID.Battle directly, since other call sites pass it both cast to int and uncast. The cast to ScreenBattle and the rest of the effect logic stay as they are. A useful check is that during a battle the effect still lands under EffectGroup, which means the lookup returns a non-null ScreenBattle.